The run's prefab set falls short of what the level data and the chicken now need. The ground carries no scenery and sits on no layer of its own, so the chicken's feet have nothing to smoke on. The level patterns cannot place several elements together, pick one element by weight, or shake the camera. A stone cannot stand tilted without its kill zone tilting with it. Coins do not jump when taken, and hens do not look at the chicken as it passes. The runs should get this scenery and feedback while the existing patterns keep working.

Right now the ground template is a `GroundForEnvironment` with a 10-unit box and one art renderer, and it sits on the default layer. The kill stone is a single object: a trigger box on the root with `KillOnTouch`. The coin only spins on its rotation curve, and the hen has her reproduction triggers and pouf particles but no animation tied to the chicken. `CoinGroup()` and `InitialPortal()` are separate builders that each make a prefab holding one component. No template is registered for a decoration, an element group, a weighted random group or a camera shake, so level data that names those pool ids would find nothing.

The level data is about to use these. The transition pattern gets a row of decorations, the kill pattern gets a stone that is upright or tilted, and the T-rex pattern gets a camera shake. The chicken's new feet detect `K.LayerGround`, which means the ground has to be on that layer or the smoke never fires.

`CoinGroup()` and `InitialPortal()` show that a prefab with one component and nothing else is a recurring shape. So I'm folding them into a generic `Only<T>(name)` and using it for `NonConfigurablePatternElementsGroup` and `NonConfigurablePatternElementsWithRandomSpawnGroup` too. Their content comes entirely from the pattern parameters, so the prefab needs no children.

For the ground I'm switching to `DecoratedGround`. It probably extends the environment ground, since it still takes `_renderers`; that needs a check. I give it one slot at z = 2.5, behind the chicken's lane at z = 0, with a spawn chance of 0.3. The slot's single decoration names the pool id "DECORATION" at unit scale. I'm also making a small `DecorationForEnvironment` prefab so it picks up the environment's material.

For the stone I could rotate only the art, but the pattern's rotation applies to the whole element. The cleaner route is `PoolableObjectWithCollidersWithWorldFixedRotation` on the root, with the kill box and `KillOnTouch` moved to a child that is listed in `collidersToRotate`.

There are edge cases to watch:
- **Ground slot lists.** I fill `decorationInstances` with an empty list myself. I call `Add` on `decoratedSlots`, so I need to confirm the component initialises that list.
- **Hen trigger.** The hen now gets a root trigger box of the same size as her reproduction trigger. I need to check that it doesn't confuse the triggers on her children.
- **Animation speeds.** Both the coin's jump and the hen's look use an animation speed of 1/6 relative to normal chicken speed, so they scale with the run.
- **Hen look mixing.** The hen's look mixes only the new Head transform, over a looping idle that plays automatically.
- **Pool sizes.** Decorations get a pool of 6 against 12 grounds. That should be enough at a 0.3 chance, but it is worth watching.
- **Camera shake reach.** The camera-shake trigger is 4 units tall and deep, so it should catch the chicken wherever it is in the lane.

Elsewhere, `MainKit` gains `LayerGround = 25`. The project's layer settings probably need layer 25 defined. The chicken builder adds the feet and the foot-smoke prefab, and the level builder adds the random-stone and decoration helpers plus the camera shake in the T-rex pattern. The header comment here should list the new kinds of element.

A test should pin down several things:
- Every pool id the level data names ("DECORATION", "ELEMENTS_GROUP", "RANDOM_SPAWN_GROUP", "CAMERA_SHAKE", "KILL_STONE") resolves to a registered template.
- The ground template is on `K.LayerGround`, and its slot's element name matches a registered template.
- On the kill stone, `KillOnTouch` sits on a child and not on the root, and that child is in `collidersToRotate`.
- "COIN_GROUP" and "INITIAL_PORTAL" still carry `CollectibleGroup` and `InitialPortal`.